On machines that use a comma as the decimal separator, for example German, numeric values that arrive from the UDP state listener are misread. Timestamps, positions, speeds and temperatures come out wrong or are dropped. These readings should decode the same way whatever culture the machine runs under.

This channel handler turns args.UDPStateVariableValue into seconds with double.TryParse, using the thread's current culture. The value is then scaled to ticks and added to Conversion.UTCTimeDatum. The sender always writes a dot as the decimal point. Under a comma culture such as de-DE, a fractional value like "86400.5" either fails to parse, so the update is skipped, or the dot is read as a group separator, which gives a wildly larger number. The resulting tick count can then exceed TICKSCEILING. The fix is to parse with CultureInfo.InvariantCulture. I spell out NumberStyles.Float | NumberStyles.AllowThousands because that matches what the plain overload accepts, so signs, exponents and grouping behave as before.

The same culture-dependent parsing appears in the other channel classes, in both Double.TryParse and Convert.ToDouble, so those need the same treatment. A test should switch CurrentCulture to de-DE and check that dotted values such as "51.5" and "-1.25" still give the expected doubles. It should restore the original culture in a finally block.